On the offline monitoring form, records are not shown when they should be. When I go offline, the punches saved during the online session only appear in the results grid after I press Refresh. After I press the grouping button, the records and their refreshes should stay in sync the same way, but today they do not. I want the grid to show saved records as soon as going offline saves them, and to keep working after grouping. With grouping on, the server-time column should be hidden, and both Refresh and going offline should keep updating the grid. Operators should never have to refresh to see what was just stored.

The only way the tests read the PINs in the grid today is through ShownPins. It calls button2_Click (the Refresh handler) and then reads the PIN of each row bound to cGrdResult. A test built on it cannot tell whether the grid updated by itself or only because Refresh re-filled it. So I am splitting out a Pins helper that reads cGrdResult as it stands, and ShownPins will call Refresh and then Pins. On the form side, cGrdResult is bound to spGetRecsInMonitoringBindingSource, but bsMonitoring has no data source when the form loads. My guess is that the offline save and the grouping code work through bsMonitoring. Pointing it at torvoVelDataSet.spGetRecsInMonitoring when the form loads should let both see the same table the grid shows. The typed table also names its server-time column InsertDate, while the form expects dtServer. I am renaming the column so the grouping code can find and hide it. Other places that still use InsertDate need a look.

I could make GoOffline run the Refresh handler instead. That would hide the problem rather than fix it: it adds a server round trip, and grouping would still act on an unbound source. One shared table under both binding sources seems cleaner.

The first test adds a punch while online and checks that the grid stays empty. After GoOffline it should show PIN 101 with no refresh. The second test raises a transaction, refreshes and expects 102, then presses button1_Click. It checks that the dtServer column is not visible and that 102 is still shown. A further transaction must appear after Refresh as 102, 103. A third must appear after going offline as 102, 103, 101 without a refresh. The exact order matters, because grouping must not reorder or drop rows that are already shown.